Two things misbehave in the game screen. When the screen width changes, for example on rotation or window resize, the coin box and settings button slide further down every time instead of staying just below the notch. They drift off over a session. Also, once a hero or tower has passed its last upgrade threshold, the "next hero upgrade" progress bar draws with a broken scale, infinite or NaN. It should show as full. Both should look stable and correct no matter how often the layout refreshes.

On every width change, the resize handling calls InitNotch. That method works out the notch height from the safe area, divides it by the canvas scale factor, multiplies it by topOffset, and then adds that amount to the anchored position of CoinBox with +=. The settings button is probably moved the same way. Because the shift is relative and nothing remembers what has already been applied, every call pushes the UI down by the full notch again. Three resizes give three notch offsets. I could make the position absolute by caching each element's original anchoredPosition. That would mean tracking two RectTransforms and getting the first read right. A simpler fix is to keep one field, notchOffset, holding the offset already applied. On each call I subtract it from the newly computed notch, apply only the difference, and add that difference back into notchOffset. The first call applies the whole offset. Later calls with the same safe area apply zero. If the safe area changes, for example when the notch moves to a side in landscape, the difference corrects the position in either direction. The comment at the call site should then say that the UI moves to the current notch's offset rather than drifting.

For the progress bar, both the tower panel and the platoo panel divide kills by GetNextHeroUpgradeKills(). Past the last threshold that returns 0, and float division by zero gives infinity or NaN in the localScale. I'll set progress to 1 when the threshold is 0 in both places, so the bar reads as full.

A test should call InitNotch repeatedly with the same safe area and check that CoinBox's position changes only once. Another test should put a unit past its final threshold and check that the bar's x scale is 1.